The DICOM export context contract now asks each context how to fill individual DICOM modules, and the multi-frame context does not answer yet, so it no longer builds. It needs to take part while keeping today's output, since its data set already holds every module.

MultiFrameContext implements IDicomExportContext by returning a prepared DicomDataSet from GetDicomDataSet and otherwise giving fixed answers: no encoder parameters, no forced secondary capture, no forced transfer syntax conversion. The interface now probably carries a per-module hook that takes the GenericImageIOD, the DicomModule, the ImageSeries and the Image and returns a bool, so this class stops compiling until it implements it. The print controller's context answers with false, and I do the same here. The modules already sit in the data set this context supplies, so claiming any of them would only risk overwriting good values. Returning false leaves every module to default handling, which should keep the export as it is now.

Writing Image in the new signature is probably ambiguous once another Image type is in scope. Other files in this project add the alias pointing Image at Welsario.Imaging.Image, and I add it here too. That alias also settles the existing GetDicomDataSet parameter. A test should check that exporting a multi-frame image gives the same data set as before, with each module left to default handling.